Two doc comments in the CRPEAuto interop layer are inaccurate. One says Index is a VARIANT "unlike the int Index used by the Delete methods on the other collections", which overstates it, since not every collection takes an int. The other says the progress event's Cancelled and Done bools cross as 4-byte Win32 BOOLs, when COM interop passes them as VARIANT_BOOL. Both should be corrected so anyone writing handlers or calling Delete is not misled.

The summary on the Delete method whose Index is a VARIANT contrasts it with "the Delete methods on the other collections", as if every other collection used an int Index. That claim is too absolute. A similar claim appears on the formula-field collection's Delete, in both its interface and class forms, and it is probably worth checking which collections actually take a VARIANT. Whatever the count, "most other collections" is the honest wording, and I will use that same phrasing in each place so the comments stay consistent. The database class summary also says it exposes "only" driver conversion and verification, which ignores its tables, so that comment needs the same treatment.

The progress-event comment says Cancelled and Done are marshalled as 4-byte Win32 BOOL values. Under the default marshalling for COM interop, though, a bool parameter crosses as VARIANT_BOOL, which is a 2-byte value where true is -1. A handler author who relies on the current wording could misread raw values. I will leave the remarks about 32-bit counts and the VARIANT ReportName as they are. Since only comments change, no behaviour changes and there is nothing for a test to pin down.